The device connectivity states read poorly and overlap. A device that answers both the cloud and a local ping is "Online". One that answers only locally is "OfflineLocalAvailable". One known only to the cloud is "OfflineRelayAvailable" in one place and "CloudAPI" in another. One reachable by neither is "Offline".

Callers have to decode these names to learn which channel actually works. The states should instead say directly which path reaches the device: none, server only, local API only, or both. Each situation should have exactly one name everywhere.

Local connection info also needs to be able to carry a device key alongside the address.

Today the ping callbacks set the state. PingSucceeded marks LocalConnectivity Available, then sets Connectivity to Online when Device.IsOnline is true and to OfflineLocalAvailable otherwise. A null IsOnline counts as false through GetValueOrDefault. PingFailed marks LocalConnectivity Unavailable and picks OfflineRelayAvailable or Offline on the same flag. It also removes the stored local connection info, so a silent device is not reached at an old address. The account-list manager meanwhile labels a cloud-only device CloudAPI, so the "server only" situation has two names. The cause is naming, not logic: the states describe the device as online or offline with qualifiers, rather than by the channels that work.

I keep the decision logic exactly as it is and only map onto channel-based members. Both channels becomes ServerAndLocalAPI, local only becomes LocalAPI, cloud only becomes Server, and neither becomes None. I could keep the old members and add aliases, but that would leave two names per state, which is the confusion I am removing. So every reference has to move, including the cloud-list manager. Its comment and product-family list are being updated alongside for the new device types. The log line prints the enum value, so log text changes with it.

SecuredLocalConnectionInfo gains a second constructor argument, probably the device key. In the ping path I only know the IP address, so I pass null explicitly and do not invent a key. Other construction sites still need a look.

Tests should pin down four things. After a successful ping the state is LocalAPI, or ServerAndLocalAPI when IsOnline is true. After a failure it is Server or None. A null IsOnline behaves as false. A failed ping clears the stored connection info.